Binding a ContextMenu to a control fails at the moment. The menu is a top-level ContextMenuStrip, and adding it to the target's Controls collection is rejected. On a form, binding also wipes out the existing MainMenuStrip. A bound context menu should become the target's right-click menu and leave the form's menu bar untouched.

Right now the bind method builds the control with Bind(Resources) and always puts it in target.Controls. After that, if the target is a Form, it assigns menu as MenuStrip to MainMenuStrip. The ContextMenu subclass swaps in a ContextMenuStrip for menu in its constructor. That causes two problems. A ContextMenuStrip is a top-level window, and a Controls collection won't take it. And because it isn't a MenuStrip, the cast yields null, which clears the form's main menu.

The fix is to look at the bound control's type. A ContextMenuStrip goes to target.ContextMenuStrip and anything else goes to Controls.Add. The MainMenuStrip assignment should only run when menu really is a MenuStrip. I'm doing it here in the base rather than overriding in ContextMenu, so that no other ToolStrip subclass can ever reach Controls.Add with a ContextMenuStrip. The Dock and GripStyle settings still get applied, which is harmless. I also need to update the comment in the ContextMenu constructor. Probably Unbind needs a look too, since it clears MainMenuStrip and should clear target.ContextMenuStrip in the context-menu case. Tests should check that binding a ContextMenu to a form sets its ContextMenuStrip, keeps its MainMenuStrip, and adds nothing to Controls.